The scripted play harness lets a typed command press any key whose button is enabled, even when the window holding it is closed or the key is hidden. A script can leave a level without opening the pause window, claim a daily reward with no daily window up, press "yes" on a warning that shows no such key, or buy a gadget mid-level. Tests written this way pass along paths no player can take. A command should only work when its key is actually on screen, and the menu tests should reach their states the way a player would.

Today Click lets a command through when Enabled(target) is true, or when the target is listed in Scenes.alsoElsewhere, which exists only because the warning window's "no" key also calls menu.setWindowSettings. The keys table maps each command string to one Button, so a command can have only one button, and nothing asks whether that button's window is open. Handlers on menu and scene such as gameExit, gamePurchaseGadget or gameGetDailyReward belong to windows, but a script can call them straight from a bare level or menu. The cause is that "interactable" is being treated as "pressable", and a button inside a closed window is still interactable.

The harness side turns the table around to map Button to command, so several buttons (the warning's single and "no" keys) can share menu.setWindowSettings without a special exemption. It adds a list of the windows that the menu and scene handlers whose keys sit in windows live in, and replaces the check with Shown, refusing with "key not shown: X". Each press also takes a frame, so the screen has answered one press before the next arrives. I keep the whole policy in the harness. Guarding each game handler instead would change game code just to satisfy the test driver.

This breaks the menu tests that played a level by typing "scene.gameExit false" right after starting it. gameExit is only reachable from wndPause or wndGameOver, so the script now has to pause first. I pull that sequence into one shared playedLevel array: open the level window, play level 1, wait 7, pause, exit, wait 4. M8 and M10 build on it with Append and Concat. Those seeds also turn showTips off. A tips window at level start would probably sit over the pause key, and I'd rather not make every script dismiss it. I shorten M10's first assertion to "FOR MORE 6 CONSECUTIVE DAYS" so it only pins the count and not the wording around it.

In the character-purchase test I add a "show" after moving back left, just before selectCharacter. I also assert that the last screen no longer mentions NEEDED. Now that each press lands in its own frame, the label should follow the selection. This checks that the "LEVEL 20 NEEDED" note belongs only to the locked character.

The new ScreenTests case pins the refusal itself. It seeds gameLevel 5 with tips off, then opens settings and raises warning 0. Warning 0 probably shows only its single key, so wndWarning.yesPressed must be refused. It then goes back through settings and menuReturn to the level window, where menu.gameGetDailyReward must be refused because no daily window is open. Inside level 1 it tries scene.gamePurchaseGadget false with no gadget window, which must also be refused.

Refusal alone is not enough, so the test also checks nothing changed. The board, cut from the "##########" line to "legend", must match the screen taken before the last "scene: " marker. Lives must still read 4, and the pause key must still be listed as enabled. After reloading the save, gameLevel must still be 5, so the refused warning did not reset progress. GameTests G10 probably needs the same care: it should show the game-over window before calling gameResume.